The settings window has several editing bugs. Typing a negative number is blocked because a lone "-" is rejected. A grouped sub-setting of an unrecognised type can break the window instead of just showing its label. If I change Motion Capture settings, leave the category and come back, saving no longer sees the change, so the capture plugin is not reloaded.

Each time a category is selected, the code sets the `mocap_settings` baseline to a fresh serialization whenever that category is "Motion Capture". So after an edit, a switch away and a return, the baseline already holds the edited values. `SaveButton_Click` then compares equal values and skips the reload. I only take the snapshot while `mocap_settings` is still empty, so it stays the state first shown. That also keeps the existing rule that a never-visited category counts any save as a change. If the baseline is ever meant to reset after a successful save, that reset has to set it back to empty, which still needs a look. In the group loop, `CreateInputControl` probably returns null for an unknown type, and the code passes that straight to `Grid.SetRow` and `Children.Add`. I guard it so the row keeps only its label. The top-level path may need the same check.

`IsNumericInput` already accepts empty text so a field can be cleared. A lone "-" is the same kind of typing step toward a negative number, so it should pass too. Related work elsewhere stops a setting with a null value but a non-empty default from losing its row, though a text cleared to "" still loses it. Tests should check that "" and "-" pass, that "1.2.3" fails, and that an edit, switch away, return and save still triggers the reload.